When the picture puzzle ends, especially when time runs out, its ending does not run cleanly just once, and the background music does not reliably fade to silence before play returns to the boss. Both endings should finish once, go quiet, then return on time.

In `ShuffleScript.Update`, the `timeLeft <= 0` check runs every frame. Once time is up, `FinishGame(false)` runs again on every frame and starts another `WaitFor` each time. The win path can also fire again, because `CheckIfCorrect` is rechecked after the game has ended. Probably any fade or timer tied to finishing keeps restarting, so the music never settles at zero before the scene switch. The fix belongs in the script: both calls should be guarded by `gameFinished`, the same run-once approach `TDMaster` takes with its own flag. Padding the tests with longer waits would only hide the problem.

The puzzle tests need to pin this down. After the win, `wait 2` should leave the music volume at 0. On a loss, the volume should reach 0 after about 1.2 seconds, and the return to the boss should follow within 0.1. Reading the volume needs a shared helper on `Game` that finds the "Music" object's `AudioSource`. The tower tests can use the same check.